Reloading the analytics accounts file always resets the current account to the first entry, so a user who had picked another account loses that choice whenever the accounts are re-read. The account that was current should stay current after a reload, and the first account should be current only on the initial load.

Right now the loader clears PmPreferences.Default.Accounts, re-adds each account from the file when it exists, and then calls SetCurrentAccount(0) whenever the file exists. Any earlier selection is lost on every reload. When the file is missing, the list stays empty and SetCurrentAccount is not called. I will keep that path as it is and update its comment.

The fix is to record the index of CurrentAccount in Accounts before clearing the list, then restore that index after reading. On a first load, or when the current account is not in the list, IndexOf returns -1, so I clamp it with Math.Max to fall back to 0. I am matching by position, not by account identity, because the file probably keeps its order. If the file now holds fewer accounts, the saved index may be past the end. I still need to check how SetCurrentAccount handles an out-of-range index, and also index 0 when the list is empty. A test should cover two cases: selecting the second account and reloading keeps it selected, and a fresh load picks the first account.